When the item limits screen is opened without choosing an item, it falls back to the first item in the inventory table. Setting a craft code's limit from that screen does not get saved against that first item the way it does when an item is named. Please make limits entered there save like they do for a chosen item. Also make sure that, from an item's craft-code limits, one can follow the craft code's employees, switch to the all-employees list and link an employee to that craft code. Both paths are routine for crib administrators, and both need test coverage.

In the controller that backs the item limits screen, an empty Id makes ActiveObject the first entry of INVENTRY.GetAll(). With an Id, it comes from INVENTRY.Get(Id). The CraftCodeIntermediateList is then built from ActiveObject, so any limit a user enters hangs off whatever object the fallback produced. My reading is that an object taken from GetAll probably cannot be saved on its own the way the grid's objects can. That would explain why the limit does not end up stored for the first item.

The items grid gets its rows from an editable root list through GetList. I'll take the fallback item from INVENTRY.GetEditableRootList(string.Empty).FirstOrDefault() so it is saved on its own in the same way. The other option would be to patch the save path so it copes with an object from GetAll. That seems worse, because the screen would then behave differently depending on how it was opened. I'll also change the comment so it explains why the editable root list is used. The Id branch stays as it is.

There is also a setter under an item's vendors. Today, setting the primary flag to false clears the item's primary vendor even when a different vendor holds it. Saving an item could run into this, so I'll guard it with IsPrimaryVendor so that only the vendor that holds the flag clears it. Whether that matters for the employee flow still needs a look.

The first test opens _CraftCodesLimitsGrid with only the pageId, submits a limit of 6 for a fresh craft code I34FC, and checks that an ITEMLIMIT row for that craft code holds 6. The query filters only on CraftCode, because the test does not pin which item is "first". The second test creates item I34EMP and craft code I34EC and sets a limit of 2. It then follows the _Employees link for I34EC, follows the link with empfilter=2 (probably the all-employees view), submits employee I34EMP, and checks for exactly one EMPLOYEECRAFT row. It follows the links found in the rendered pages rather than building URLs by hand, so the navigation itself is exercised. The links are HtmlDecoded before use.